The connection's node in the schema explorer needs to show the schema items that the connection's driver builds. These are the same items that SQL completion and the AI already read. When a connection can't be read, the user should see one error entry carrying the error's text, not a failure or an empty tree. Those schema items should also be draggable into a query as text.

Today GetSchemaAsync is a private instance method on DynamicSchemaProvider. A null repository gives an empty list. A dynamic-schema repository gets its items through DataContextManager and GetDataContextInfo. A static one gets them through StaticDataContextManager.GetStaticSchemaExplorerItemsAsync. Any exception from either path escapes to the caller. That may be fine for completion lookups, but the explorer node has to render something. I want one source of truth for the schema rather than a second loader in the tree code, so I'll make the method internal static. It only uses its parameter, so it needs no instance. Then the explorer can call it directly. I'll wrap both branches in a try. On failure it returns a single ExplorerItem whose text is ex.Message, with ExplorerItemKind.Category and ExplorerIcon.ConnectionError. That way every caller, completion and AI included, now sees that error item instead of an exception. I should probably check that the completion and AI code handle an error item sensibly.

In the drag handling, a schema item dragged into a query carries DragText. It must return before the connection-move logic runs, so that it never moves a connection. Tests should pin down three things: a null repository gives an empty result, a throwing manager gives exactly one ConnectionError item with the message, and dragging an item with DragText leaves the connection in place.